Finding the records checked out to the current user on the evidence database is wrong: the search is built against a different database connection and its user. Separately, when replacing a record's document and saving fails, the error is silently swallowed. Callers then believe the update succeeded. Failures should be logged and surfaced.

In the block that connects evidenceDBase, the code reads evidenceDBase.CurrentUser into currentUser and creates the TrimMainObjectSearch on evidenceDBase. The TrimSearchClause for IsCheckedOutTo, however, is built on dataBase, and its criteria come from dataBase.CurrentUser. So the clause belongs to a different database object from the search it is added to, and it may name a different user. I am building the clause on evidenceDBase and passing the currentUser local that is already fetched. That keeps the search, the clause and the user all on one connection, so the records looped over are the ones checked out on the evidence database.

The empty catch around rec.SetDocument and rec.Save hides every failure. I am catching Exception, logging it with Log.TraceData at TraceEventType.Error under LogID, and rethrowing with a bare throw so the stack trace is kept. This matches the UpdateLastRevision change made alongside it. Callers that relied on silence will now see exceptions, so their call sites still need a look. A test should make Save throw and assert the exception propagates and an error trace is written.